Each product card on the main page has buttons to add to or remove from the bag, but pressing them does nothing. The bag quantity never changes. Tapping add should raise that product's quantity by one, and tapping remove should lower it by one without going below zero. The quantity field on the card should show the new value.

MainPage only exposes RefreshCommand today. It is created before InitializeComponent so that the XAML binding reads a non-null command. Nothing on the page handles the card buttons, so clicking them has no effect. I'll add two more ICommand properties and create them in the same spot, before InitializeComponent, so the bindings pick them up. Both are typed Command<decimal> that take the product's IdProduct. Each handler finds the product in Model by that id and changes TedadBag. Remove only decrements while TedadBag is above zero. Looking the product up by id, rather than passing the item itself, probably fits how the buttons bind their parameter. That still needs a look in the XAML. Find returns null for an unknown id, which I won't guard.

The card's Entry text follows TedadBag only if HomePageViewModel raises change notifications. That needs checking. The test should pin three things. Two adds and one remove on the first card leave the quantities at 1, 0, 0, and the Entry reads "1". A remove at zero stays at 0. Typing "5" in the Entry sets TedadBag to 5.